The numeric helper class used for NaN checks and tolerance comparisons is only reachable under opaque names: the namespace oUF, the class KU1, and methods such as o2c1 and h2c7. Anyone reading the path trimming, cross-bar and decoration code in this file has to remember what each call does, and the same calls appear across geometry, shape-outline, path-splitting and Direct2D interop files. The helpers should be callable under descriptive names (MathUtilities, MathExtensions, IsNaN, IsClose and the like) everywhere they are used, and the behaviour should stay exactly the same.

This file trims and decorates a path from both ends. Lnmu walks forward from the start, and Onml walks back from the end, which is why endIndex counts down from the last track. Each returns a parameter on a track, or NaN when the requested length runs past the path. Every decision that follows goes through KU1 from the oUF namespace. KU1.o2c1 tests for NaN. KU1.h2c7(value, target, tolerance) tests whether a value lies within tolerance of a target, for example whether a split parameter is near 0 or 1 so that an empty piece gets skipped, or whether a trim length is effectively zero. The logic is fine. The difficulty is that the names say nothing, and the existing comments have to explain what they mean. Other files even write prose like "passes o2c1".

The helper now exists as MathUtilities.MathExtensions, with IsNaN, IsClose, IsZero, IsOne and ToRadians. I am not going to add local wrappers or aliases in this file. I am changing the using directive from oUF to MathUtilities and calling MathExtensions.IsNaN and MathExtensions.IsClose directly. Files that used fully qualified oUF.KU1 calls get global::MathUtilities.MathExtensions instead, since a bare name could clash with an identifier in scope there. The interop file keeps its NumberHelper alias and only retargets it, so d2c2 becomes IsClose, x2n0 becomes ToRadians, and o2c1 becomes IsNaN.

The arguments must stay exactly as they are. Each tolerance keeps its value: 1e-05 here, 0.0001 in the line-coincidence check in another file. The targets of 0d and 1d must not be swapped, because the start cross-bar tests closeness to 0 and the end cross-bar tests closeness to 1. Negations must survive unchanged. In this file, `if (KU1.o2c1(startT))` takes the fallback branch and `if (!KU1.o2c1(startCrossT))` takes the real branch. A dropped or added `!` would silently invert a trim.

Edge cases stay where they were. A NaN from Lnmu or Onml still sets the point to srxh.TcjZ or empties the track list. A trim length within 1e-05 of zero still leaves the track list as it is. A split parameter within tolerance of 0 or 1 still skips QnVb, so no empty piece is produced. All of this holds only if IsNaN and IsClose behave identically to o2c1 and h2c7. IsClose also needs overloads for both double and float, because the interop file compares float matrix terms with 1E-05f.

Other things still to check: every file with `using oUF;` or a qualified `oUF.KU1` reference, so that nothing is left pointing at the old type. Then comments that mention KU1.o2c1 or o2c1 by name, which the Trbo comment already updates. After that, the old class can be removed or kept as a forwarding shim. That decision depends on whether anything outside the solution still uses it.

Tests should fix the behaviour rather than the names. Lnmu and Onml returning NaN should still produce the empty-track and TcjZ fallbacks. A trim length of exactly zero and one just under 1e-05 should both leave the tracks untouched, and one just over should trim. Split parameters near 0 at the start and near 1 at the end should not produce empty pieces. At the helper level, IsClose should be true at the tolerance edge for both double and float, and IsNaN should be true only for NaN.